Sending a sale upstream fails when one of its items has a discount added through AddDiscount. That discount never gets a discount id, but the outgoing JSON marks the id as required. Discounted sales need to go through, and the discount's name needs to reach the upstream request.

The SaleItemDiscount constructor sets Amount, Name and SaleItemId but never DiscountId, and its own doc comment admits the field stays null even though the JSON marks it required. A sale item given a discount through AddDiscount therefore carries a null DiscountId. Serializing it for SendSale probably breaks the send, or the request gets rejected. The fix I want is for the constructor to start DiscountId as an empty string. An empty value still satisfies the required property, and callers who know the referenced Discount's id can set it afterwards. I'll update the doc comment to say this. Requiring the id in the constructor would ripple through every caller, so I'm not doing that.

The test builds a sale with one item, calls AddDiscount with the name "Promo", and sends it through the upstream SendSale handler as an upsert. It asserts that the result is not an error. It also asserts that the discount name appears at params.itemGroups[0].items[0].discounts[0].name in the single upstream request body.